Under Drukuj → Wybrane in the cash-document list there is no way to print the single voucher the user is standing on. Today the submenu offers only "Zarejestruj wybrany". To reprint one KP or KW slip, the user has to find it some other way, or issue it again. I want a "Wybrany dokument" entry in that submenu. It should open a print preview of the focused voucher alone, in the same slip layout used when a voucher is issued and saved. If nothing is focused, it should do nothing.

The form already has a handler called MenuDrukuj_WybranyDokument_ItemClick, but its body is empty. No bar item of that name is declared, created, registered with the bar manager or hooked to it. The "Wybrane" submenu, MenuDrukuj_Wybrane, holds only MenuRaport_ZarejestrujWybrany. So the intended "print the chosen voucher" action was never reachable. Nothing in the UI calls the stub, and even if something did, it would do nothing.

The fix has two parts. The first is the designer wiring. I need a BarButtonItem field named MenuDrukuj_WybranyDokument, its construction in InitializeComponent, and its entry in the bar manager's Items array. I also need to add it to MenuDrukuj_Wybrane's AddItems, placed ahead of "Zarejestruj wybrany", with Caption "Wybrany dokument", a Name, and the ItemClick hookup to the existing handler. Every one of these steps is needed: an item missing from the manager's Items or from the submenu would not show, and one without the event would stay inert.

The second part is the handler body. I take WidokListy.GetFocusedRow() as a DokumentKasowy and return early if it is null. That covers an empty list, and probably also a focused group row or some other non-voucher row. I then build Allemex.Kasa.Raporty.Raport_KwitKasowy over a one-element list holding that voucher and call ShowPreview. I am reusing the slip report rather than building a new layout, so a reprinted slip should match the one saved when the voucher is issued. The summary comment ties it to what WystawDokument saves; I still need to check that WystawDokument really goes through Raport_KwitKasowy. I use a preview rather than printing straight away or writing a file and opening it through Uruchom_Przegladarke. The preview lets the user check the slip and then pick a printer or export from it. It also avoids the case that helper now handles, where no program is registered for the file type.

I also considered printing every selected row with GetSelectedRows. The caption is singular, and a "Wybrane" submenu item that quietly prints many slips would surprise people, so it stays on the focused row. One thing to watch is that KP and KW vouchers should both print correctly. Vouchers can now be either kind, and their numbers come from DokumentKasowy.NadajNumer in the form KP/0001/2024 or KW/…. So the report should probably take its title and amount from the voucher's TypWpisu rather than assume a payment out. That is worth a look in Raport_KwitKasowy.

For tests, I want to pin down four cases. With no focused row, clicking the item opens nothing and throws nothing. With a focused voucher, the report receives exactly one DokumentKasowy, and it is the focused one. A KP and a KW each preview with their own number. Finally, the item actually appears under Drukuj → Wybrane alongside "Zarejestruj wybrany", with the caption "Wybrany dokument".